Policy transaction lists show raw amounts with no special treatment for negatives. The lists should show an amount as "$150.00", or in parentheses like "($150.00)" when it is negative, with negatives in red and other amounts in charcoal gray. That way refunds and credits stand out at a glance.

Today PolicyTransaction exposes TransactionAmount and a parsed date, TransactionDateFormatted, but nothing the list views can bind to for brace-style display or colouring. I want two read-only, JsonIgnore'd properties so the new fields never reach serialization. This follows the pattern TransactionDateFormatted already sets. The text property reuses the existing ToAmountFormatInModel extension with argument 0. I need to check that this helper really produces the parenthesised form for negatives and the plain dollar form otherwise. The colour property returns #D0021B when the amount is below zero and #3F403C otherwise, so zero counts as non-negative. I keep this in the model and skip writing a value converter, because the list cells can then bind directly.

Returning a MAUI Color means importing Microsoft.Maui.Graphics. That import probably brings in names that clash with other code, such as the unqualified Platform call in MainActivity, so such calls may need full qualification. Tests should check formatting for positive, zero and negative amounts, and that the colour switches exactly below zero.